The FTP transfer reports failure even when the server confirms a completed transfer with reply 226 ("closing data connection, transfer complete"). Uploads and downloads that actually succeed are treated as failed. A 226 reply should count as a successful transfer, alongside the replies already accepted.

Right now transferStatus is true only when the FtpWebResponse status code, cast to int, is 200, 221 or 250. Any other completed reply gives false with an empty error. For a data transfer the server usually answers 226 once the data connection closes, so a normal successful upload or download goes down the false path. The caller then sees a failure with no message. That is the worst case, because nothing points to the real cause.

The smallest fix is to add 226 to the same comparison and update the comment above it so it lists the accepted codes. I am keeping the explicit list instead of accepting every 2xx code, because the existing code deliberately names specific replies and I don't want to quietly widen that. A 202 or 230 reaching this point probably shouldn't count as a completed transfer. A test should check that 226 now yields true, that 200, 221 and 250 still yield true, and that some other code still yields false with an empty error. Callers that retry or log on false probably need a quick look afterward.